The end-to-end tests cover the sales side: GSTR-1 e-invoice and JSON files go through the mapping screen, get verified, and come out as vouchers. The purchase side has no such coverage. Nothing checks that a GSTR-2A or GSTR-2B B2B sheet, read through its mapping screen, becomes purchase vouchers, or that a wrong invoice total is caught before upload. I want matching tests for both purchase returns so a regression in either import path is noticed. The verify step should be exercised the way a user triggers it, so the check works on every form.

The shared upload helper is generic over the result form `T`. It finds the open form of that type and takes its spreadsheet by field name. It then calls the private `PopulateResultDataTableAndValidateData` with `false` and asserts the result is false. After that it finds the "Total" column in row 2, expects a comment on row 4 starting with "Total value is not matching", and deletes that row before going on. Callers so far are the sales flows, such as the JSON test that maps "Sales @ 18%" and the 18% tax rows and passes "salesSpreadSheet" and "Sales".

I want the GSTR-2A and GSTR-2B purchase forms to go through the same helper. The weak spot is the reflective call to `PopulateResultDataTableAndValidateData`. It ties the helper to one private method's name, signature and return value. The purchase forms probably don't share that exactly, and I still need to check. The Verify button is what a user presses on every one of these forms. So I'll have the helper invoke `btnVerify_Click` with the form and `EventArgs.Empty`, still inside `WithDialogsAnswered`. The cell comment then becomes the only sign of the mismatch, and the assertion on row 4 still checks it. The sales tests lose the direct check on the boolean, but they still check the outcome a user would see.

For the purchase data I'll build one helper, `PurchaseReturn<T>`, to serve both returns. Only the shipped template name, the form types and the file box name differ. It picks "GSTR2APurchaseSheet.xlsx" or "GSTR2BPurchaseSheet.xlsx" from `T`. It writes a "gstr2.xlsx" workbook with a "B2B" sheet: a title row, three empty rows, then the two header rows at rows 5 and 6. The upper row holds grouped headings such as "Invoice details" and "Tax Amount". The lower row holds the sub-columns, including the double-spaced "Integrated Tax  (₹)" and "Cess  (₹)" labels. I keep those spellings exactly as given, since header matching probably depends on the exact text.

Three intra-state invoices from one Maharashtra supplier at 18% give enough variety. Each has zero IGST, CGST and SGST at 9% of taxable value, and zero cess. Invoices A and C have consistent values of 1180 on 1000 and 2360 on 2000. Invoice B claims 1811 on a taxable value of 1000, so its total doesn't match and it lands on row 4 for the helper to flag and drop. Invoice numbers get the shared `Number` suffix, probably so repeated runs don't collide with vouchers already in the company.

The mapping side follows the sales pattern. I show the mapping form and set the file path into its text box, "txtGSTR2AFile" or "txtGSTR2BFile". Every `dgPurchaseLedgerMapping` row gets `Purchase18Pct` set to "Purchase @ 18%", and every `dgTaxLedgerMapping` row gets `Rate18Pct` set to its `TaxType`. Then `UploadFromMapping<T>` runs with "purchaseSpreadSheet" and "Purchase". Two facts construct `GSTR2AFieldMappingForm` and `GSTR2BFieldMappingForm` from the `Dependencies()` tuple. That needs the `JaldeTix.Tally.GSTR2A` and `GSTR2B` namespaces imported.

The tests should pin down three things. The mapping screens read a two-row header B2B layout starting at row 5. The Verify action flags exactly the invoice whose value disagrees with taxable value plus tax. The remaining two invoices upload as purchase vouchers to the mapped ledgers. Whether the ledger names and the "Purchase" voucher type exist in the test company needs a look, since the helper's later upload checks probably depend on them.